When the source collection resets, the synchronizer disposes every item in the target collection, including the combined items it deliberately keeps. Those combined items stay listed but are already disposed and stop working. Only the entries that are actually removed should be disposed; combined items should keep running.

In the Reset branch of the handler, the code first walks the whole `_targetCollection` and calls Dispose on anything that implements IDisposable. It then removes only the first `_combinedStartIndex` entries with repeated RemoveAt(0), and the comment says combined items stay in the target. So the items past `_combinedStartIndex` survive the removal but have already been disposed. The result is dead view models still showing in the list. The dispose pass and the removal pass simply disagree about which items leave.

I'll drop the blanket dispose and dispose each item inside the removal loop: read `_targetCollection[0]`, remove it, then dispose it. Disposing after RemoveAt means any collection-changed listeners still see a live object while the removal happens. `_combinedStartIndex` is still reset to `_source.Count` afterwards, so that stays the same.

A test should populate the source, add combined items, and trigger Reset. It should then assert that only the removed items are disposed, and that the combined items are still present and not disposed.